The test scene for the menu only builds the main menu. The market, fish guide, information, options, play and lake screens are never created. Clicking their main-menu buttons leads nowhere, so none of those screens can be covered by tests.

Each screen should be built the way the game expects: with its art, its buttons, and a working way back to the main menu by button or Escape. Tests could then open each screen, use it (buy gear, pick a fish or article, change options), and check what it draws and what it saves.

Right now the menu scene creates a MenuState object and a MenuManager, and assigns only MAIN_MENU, which it builds from a prefab with image buttons. Prefab<T> creates a named prefab through Engine.Prefab and adds the script component. Nothing else is attached. The manager's other screen fields stay empty, so when a main-menu button switches screens there is nothing to show. There are also no textures or child buttons that the screen scripts could draw or compare clicks against.

The cause is plain absence: the scripts for these screens expect their inspector-assigned fields to be filled. MarketState needs icons, captions and six buy buttons. AboutState needs one texture per fish. LocationState needs lake textures and a money icon. Options and Prestart need backgrounds on their GUI styles. Most of them also have a btnBack. I want each screen to have a small builder beside MainMenu that fills exactly these fields, so the scene mirrors what the real project wires by hand.

Almost every screen has a back button, so I handle it once in Prefab<T>. It looks up a public field named btnBack through reflection and, when the field exists, fills it with an image button near the top-right corner (center 0.94, 0.9, size 0.15). I could instead assign btnBack in every builder. That repeats six lines, and it is easy to forget for a screen like InfoState, which otherwise needs nothing but the bare prefab. Reflection keeps InfoMenu down to one expression. A shared Button helper parents an ImageButton under the screen's game object, so a screen can find its own buttons. I still need to check that Engine.Prefab accepts a parent object. For the texture arrays, a generic Textures<TEnum>(count) names each texture after the enum value, by casting the index through object. That way fish and lake textures carry readable names like the ones tests look for.

There are edge cases to watch. The counts passed to Textures, 12 fishes and 7 lakes, must match the enums FishInfo.FISH and Lakes.LAKE. If the enum has fewer values, the cast still works but yields a number as the name. If it has more, the last entries get no art. I also assume RadioStyle1, RadioStyle2 and btnPlayStyle are already created by their scripts' field initializers. If they are null, setting normal.background will throw, so that needs a look. The six buy buttons sit in a column at x 0.85, from y 0.2 to 0.7 in steps of 0.1. Each should line up with its good's row in MarketState's drawing, or clicks will hit the wrong item.

Nothing else in this file has to change beyond the new assignments on the manager, the new helpers and builders, and Prefab<T>. The test harness gains new test classes that rely on these screens existing: one for the menu screens, one for the currency and weight formatting in Mesure. Those may depend on other helpers, such as saved-data seeding, that I should confirm are in place.

The tests should pin down navigation first. Each main-menu button opens a screen showing that screen's own text, and the main-menu text disappears. Both btnBack and Escape return, and Escape on the main menu asks to quit. For the market, they should check the prices, the colors for affordable and unaffordable items, purchases that stop when money runs out, and the maximum level. For the fish guide and information screens, picking an entry should show its text. For options, the radio art should be named radio-on or radio-off according to the current choice, which shows that the backgrounds reach the drawn controls.